SumInt and SumLong in UtilityMgr clamp every overflow to the maximum value, including sums that go below the minimum. Adding two large negative numbers comes back as a huge positive number. Such sums should clamp to the minimum instead, so that totals keep their correct sign.

SumInt wraps checked(val1 + val2) in a try/catch and returns int.MaxValue from the catch no matter which way the sum overflowed. The comment above it even says so. The long version's catch does the same with long.MaxValue. So SumInt(int.MinValue, -1) comes back as int.MaxValue, which flips the sign of the total. That is the bug.

Overflow can only happen when both operands have the same sign, so checking the sign of val2 is enough to know the direction. If val2 < 0 I return MinValue, otherwise MaxValue. I prefer this to widening to long or comparing against bounds, because it keeps the existing try/checked structure in both methods. I also update the comment. Tests should check both saturation directions: SumInt(int.MaxValue, 1) gives int.MaxValue, SumInt(int.MinValue, -1) gives int.MinValue, and SumLong(long.MinValue, -5) gives long.MinValue.